Each test server start leaves behind the previous run's position reports and report files. A test that counts how many reports a pilot sent, for example one report in 30 seconds, sees stale entries and fails or passes by accident. Every server start should begin from clean report state.

Today Server.Start copies the binaries into Dir and writes version.txt. If a process is already running it returns early. Otherwise it launches mono FlightLogServer.exe. Nothing clears posreps.txt or the reports directory, so data from earlier tests builds up. The server test now ticks twice and asserts that posreps.txt splits on "user=pilot1" into exactly two parts. Leftover lines from a previous run would break that count.

I put the cleanup before the early return for the running case. That way a call to Start between tests resets state even when the server process is reused, as the new not-found login check does by calling Server.Start again. File.Delete on a missing file raises no error. Directory.Delete does raise one when the path is missing, so it needs the Directory.Exists guard and recursive deletion. A test should pin down that one tick interval yields one report.